The page-size enum has several names for the same physical size. The 24x36 and ARCH_D names both mean D size, and the portrait/landscape name means Letter. This makes report code confusing and inconsistent. Each physical size should have exactly one name, with default behaviour unchanged.

Today the one-line data accessor defaults to PageSizeType.PageSize24x36 in two places: the parameterless constructor's chained call and the field initializer. The doc comment also calls it "the 24x36 kind". PageSize24x36, ARCH_D and PageSizePortraitLandscape are being dropped from the enum, so this file has to move to the remaining D name or it will not build. The related report code maps D_PAGE_SIZE to D and the landscape size to Letter, and the draw library's ARCH_D becomes D. So D is the consistent choice here, not ARCH_D or a new alias. I keep the field initializer and the constructor in agreement so the default cannot drift between them.

The report generator's 0/1 mapping compares against Letter only. A D default therefore still yields 1, as PageSize24x36 did. Some comments elsewhere still say "24x36 kind" and probably need rewording. Any stored or serialized numeric enum values also need a look. A test should check that the parameterless constructor gives D and that the generated integer stays 1.